Four chart forms (HourChart, PeakChart, FreqChart and chart) each carry an identical copy of the logic that answers the parent's File menu requests (Print, Setup, Preview, PDF) passed through Tag and a Text change. Keep one shared version so the forms cannot drift apart.

Today each chart's TextChanged handler runs four separate If blocks. Each one checks Me.Tag for "Print", "Setup", "Preview" or "PDF". It resets Tag first, to "I", or to "S" for Setup, and then calls that form's printout, PrintSet(PrintDialog1), printpreview or printpdf. The same sixteen lines sit in all four forms. A fix to one copy would have to be repeated in the others. The ChartDraw module already holds shared printing helpers such as PrintSet, so the dispatch belongs there.

I'll add a routine that takes the form and one action per request. Each form keeps its own print methods and dialog, so passing delegates fits better than a base form class. The Setup action needs a lambda because PrintSet takes the dialog as an argument. I'll use a Select Case here. The old code's sequential Ifs could not chain, because each reset leaves a Tag that no later check matches. The rule that Tag is reset before the job runs must stay, so a later Text change does not repeat the job. A test should check that each Tag value fires exactly one action and leaves the right reset value. It should also check that any other Tag does nothing.